The menu manager is still a stub. Starting up, querying or changing the game state, the pause and loading checks, the main-menu intro, and storing the current level, input profile slot or profile slot to delete all throw "not implemented". The game therefore cannot boot to the main menu. It should track the current screen state and show the HUD elements each state needs, with those lists set per scene. Pausing should stop time and resuming should return to the prior state. The loading screen should go away once the new screen is up. Without this, nothing past startup is playable.

Today the menu manager only registers its singleton in Awake. Initialize calls the base class and then throws, and so does the StartUpdating override. Every query and setter also throws, including GetGameState, SetGameState, the before-pause pair, IsMenuMode, IsPauseGameState, IsPlayingGameState, IsLoadingScreenActive, the two void intro methods, and the three slot and level setters. Any scene that reaches this manager stops there. A first boot should end on the main menu with the loading screen faded out, and that cannot happen.

The manager needs a real state field that starts at LoadingMenuMode. Initialize should set it again and cache the HUD manager and loading screen singletons. I am dropping the StartUpdating override, since it needs nothing beyond the base call. The core of the work is SetGameState, because each screen is a state and each state shows a set of HUD elements. I could hardcode that mapping in a switch. I prefer a serializable per-state entry with the state, the HUD element names and an optional element to focus first. That way each scene can configure its screens like inspector values, and the HUD manager already addresses elements by GameObject name.

When the state changes, I remove only those old elements that the new state does not list, and then add the new state's elements. Removing everything and adding it back would be simpler, but an element shared by both states would be removed and re-added. That would probably reset it and make it flicker. AddHudElement only resets elements that are not already added, so shared elements stay untouched. If either state has no entry, it counts as having no elements. Focus is set only when the new state names an element to focus.

For pause, time scale goes to 0 in a pause state and back to 1 in any other state. The pause states are PauseMainMenu, PauseSettingsMenu, PauseQualityOptions, SelectLanguagePause and PauseMinigameSettingsMenu. The state before pause is recorded only when entering pause from a non-pause state. Moving between pause submenus must not overwrite it, or resuming would land on a pause menu. SetGameStateBeforePause then simply sets that stored state. The loading states are LoadingMenuMode, LoadingPlayMode and LoadingCutSceneStoryTelling. When leaving a loading state for a non-loading one, I hide the loading screen, but only if it is still added to the HUD, since it removes itself once faded out. For the same reason, IsLoadingScreenActive is true while the state is a loading state or while the fade-out element is still on the HUD.

IsMenuMode lists the main menu, first-time language, controls and profile-name screens, the profile name and delete confirmation, language, settings, quality and extras screens. IsPlayingGameState covers Playing and Minigame. The intro finds the VD_MainMenuVoid in the scene, forces it inside, and lets it animate outside. The "force outside" variant sets the outside target and forces it straight there. Both do nothing if the scene has no void. The three setters only store their values for now. GetDefaultSelectLevelState, OnESCAction and DoFadeOutAndLoadFirstLevel are still unimplemented and need a look later. This work depends on the HUD manager's add, remove and focus methods and on the loading screen's added flag and Hide, which are being filled in alongside.

A boot test should pin the outcome end to end. A fresh data folder should reach the "Menu" level in GameState.MainMenu with no logged errors, in the system language, with the loading screen no longer added. Only one of each manager should exist, and a second boot should keep the chosen language. Pause should also get coverage: entering pause, moving to a pause submenu and resuming should restore the original state and a time scale of 1.